The menu-ad code throws a null reference error when the menu-ad XML or the games XML is missing or malformed, so nothing falls back cleanly. A broken feed should fall back to the legacy ad, or simply load nothing, and never crash the manager.

Right now ReadAllCommonXmlDataNew stores the URL in MenuAdsPath and then calls SelectSingleNode("Ads") on MenuAdNode without checking it. ReadMenuAdXmlData does the same with MainMenuAdNode when it looks up Application.bundleIdentifier. If either document fails to parse, or has not been loaded, the node is probably left null, and the first dereference throws. A test case with an IsOn value of a lone quote breaks the ads document. A games document of "<" breaks the other one.

When MenuAdNode is null, I will start the LoadMenuAdXML coroutine and return early. That coroutine probably produces the legacy ad path, so the malformed case should end up like the "off or empty" cases. I will not just bail out there. When MainMenuAdNode is null, ReadMenuAdXmlData just returns, because there is nothing for this bundle to read. Tests should check two things. A malformed ads document still yields the legacy ad.png link. A malformed games document leaves LoadingFinished false and MenuAdImgLink and MgLink null, with no exception.